Volume label validation accepts exFAT labels of 12 to 15 characters, but exFAT caps labels at 11 characters, the same as the FAT variants. Users can enter a label the format will not accept. The validation should reject anything over 11 characters for exFAT.

`LabelError` trims the label and rejects control characters and the characters \ / : * ? " < > |. It then picks a maximum length by file system: 11 for FAT32, FAT, FAT16 and FAT12, 15 for exFAT, and 32 for everything else. The exFAT value is wrong. exFAT shares the 11-character limit, so a 12 to 15 character label passes here and probably fails later, when the format runs. The fix is to add "exFAT" to the FAT arm of the switch and drop the separate 15 arm. I won't keep an exFAT arm that happens to hold 11, because the limit is the same and one arm says that more clearly. The comment above the switch needs to match.

The error message builds its text from `fileSystem` and `max`, so it will show 11 for exFAT without other edits. Any UI text that mentions a 15-character exFAT limit probably needs a look too. In the tests, the 15 and 16 character exFAT cases go. In their place I'll add a check that "TWELVE CHARS" is rejected for exFAT, the same input already used for FAT32. The NTFS 32 and 33 cases stay as they are.